When the mixer panel is given a new MixerViewModel, the previous view model keeps driving the panel. Its IsExpanded changes still collapse or expand the panel, and the old subscription keeps the panel alive. Only the current view model should control the expanded state.

Right now OnDataContextChanged hooks PropertyChanged on the new MixerViewModel with an anonymous lambda that closes over vm. It then calls ApplyExpanded straight away, because a value that is already set raises no PropertyChanged. Nothing ever unhooks that lambda. Each swap of the DataContext therefore leaves the earlier view model subscribed. Its IsExpanded changes still reach ApplyExpanded and fight the current model. The old model also keeps a reference to the panel through the delegate. A lambda can't be removed once it is anonymous, so I'm moving the handler into a named method, OnViewModelPropertyChanged. I unsubscribe it from e.OldValue when that is a MixerViewModel and subscribe it on the new one.

The named handler can't capture vm, so it casts sender to MixerViewModel to read IsExpanded. That is fine, since this handler is only attached to MixerViewModel instances. A null or non-mixer DataContext on either side skips the matching step. The immediate ApplyExpanded for the current value stays the same. A test should swap between two view models and check that toggling IsExpanded on the old one no longer changes the panel, while toggling it on the new one still does.